The concrete application class exposes getServiceManager() as a public member, so any caller holding the class directly can reach the service manager. It should be reachable only through the IApplication contract, plus subclasses and the assembly, keeping the class's public surface aligned with its interface.

Today the application implementation declares getServiceManager() as a public override that returns this.serviceManagement. That single public method also satisfies IApplication.getServiceManager(). I want to narrow the class-level member to protected internal while keeping the interface working. To do that I add an explicit IApplication.getServiceManager() that delegates to the class method. The unqualified call inside the explicit implementation binds to the virtual class member, not to itself, so there is no recursion, and subclass overrides are still honoured. C# requires an override's accessibility to match the base declaration, so the base member probably has to become protected internal too, and that still needs a look.

Related code is moving to interface-typed access in the same way. Services cast getApplication() to IApplication. The customer-exit setup passes getApplicationBase(). The version service casts to the application.service IServiceManagement. Any caller outside the assembly and its subclasses that used the concrete class's public getServiceManager() must switch to an IApplication reference. The profiling and table usings look unused in this file, and compiling will confirm that. A test should check that a call through an IApplication reference returns the same serviceManagement instance, and that a subclass override is what the interface call reaches.